The boss actor class keeps its damage-threshold state in two fields with cryptic abbreviated names, maxDT and lastDT. Someone reading the damage scoring or the stage reset has to guess what "DT" means and match it against the public DamageThreshold property. I want these fields renamed so their purpose is clear at a glance, with the explanatory comments updated to match. Behaviour must not change at all: scoring per hit, stage transitions and the value the max-threshold property returns must all stay the same.

Right now the class holds maxDT, which is readonly and set once in the constructor from life, and lastDT, which is the threshold seen at the previous hit. The constructor seeds DamageThreshold, lastDT and maxDT all from life. DamageEffect works out the health lost as (lastDT − DamageThreshold) / maxDT, stores the new threshold back into lastDT, and gives the player floor(healthLost × damageBonusScore). When a stage advances, DamageThreshold goes back to maxDT. A property getter also returns maxDT. The trouble is only readability: "DT" sits beside a property spelled out as DamageThreshold, and nothing in the name ties the two together.

I'm going with maxDamageThreshold and lastDamageThreshold. They mirror the existing property name, so the relationship reads directly. I'm keeping both fields private. maxDamageThreshold stays readonly, and the chained assignment in the constructor keeps its order. I'll also rewrite the DamageEffect comment, because its worked example names maxDT. The example itself doesn't change: a max of 200 and a drop from 200 to 150 still gives 0.25. The longer name means the comment needs to wrap over three lines. I'm tidying a similar naming issue in the spawn template's GetInstance, where the local tmp becomes unit. It's the same kind of cleanup with no change in behaviour.

Since the fields are private, nothing outside the class can refer to them, so the rename stays local. Any reflection or serialization that uses field names would still need a check, though that is probably not used here. A test should show that the behaviour stays the same. For a boss with life 200 and a given score, a hit down to 150 should award 25% of damageBonusScore. Advancing a stage should reset DamageThreshold to the original life and set score back to damageBonusScore.